The header of the generated PDF report shows the wrong data. "AÑO LECTIVO" is followed by the school's district, and "DISTRITO:" is followed by the school's name. The header should show the school year and the district in their correct places, so printed reports read correctly.

In the header table of the report, the first cell builds "AÑO LECTIVO " plus unidadEducativa.distrito. The "DISTRITO: " cell uses unidadEducativa.nombre. Both fields are wired to the wrong labels, probably a copy-and-paste slip. The district value belongs under the "DISTRITO" label. The school year has no field on unidadEducativa that I can rely on here, so I use DateTime.Now.Year. That ties the header to the year the report is generated. It could be wrong for a school year that spans two calendar years, or when printing past-year records. If the project stores the school year somewhere, that would be better, and I should check before settling.

The formatting of both cells stays as it is: fixed leading, center alignment, no border, bold font. Only the text content changes. I should check whether the school name appears elsewhere in the header, since its cell no longer shows it. A test should render the header and assert that "DISTRITO:" is followed by the district value and "AÑO LECTIVO" is followed by a year, not the district.